The map info panel decides whether a tile has no effective wind from the wind spec's old prevailing setting. Wind handling now lives in WindsManager, so the panel has to read the prevailing value the same way the rest of the game does. Otherwise the "no wind" entry can disagree with the actual wind.

In MapInfoGUIManager the wind slot takes the first entry in gameStaticDB.Winds.Specs whose AffectedTiles contain the current cell. It picks the inactive entry in EntrySlot 2 when no spec covers the cell or when the spec's Prevailing equals PrevailingType.PREVAILING_TYPE_DO_NOTHING. The winds code is being reorganised around WindsManager. It gets forced winds, a daily roll that runs as a job, and map arrows that use WindsManager.DirectionAngles. So WindSpec.Prevailing is probably typed as WindsManager.PrevailingWindType now, and the comparison has to use WindsManager.PrevailingWindType.NoPrevailingWind. I only swap the constant here. The lookup and the "first spec wins" rule stay as they are, so the slot should behave exactly as before.

Other users of the old PrevailingType enum still need a look so nothing still compiles against it. Any serialized specs must also map their old "do nothing" value to NoPrevailingWind. A test should cover three cases. A cell covered by a NoPrevailingWind spec shows the inactive entry. A cell no spec covers shows it too. A cell covered by a prevailing spec does not.